Looking up a patient's mask prescription fails every time, because `MaskPrescriptionDataAccess.LoadByPatientID` only throws `NotImplementedException`. Anything that needs to show or use a patient's current mask breaks as a result. It should return the patient's latest mask prescription with its equipment description, or nothing when the patient has none.

Right now `LoadByPatientID` just throws `NotImplementedException`, so every caller fails. The neighbouring data-access classes read from stored procedures: a command from `DBEncore.CreateCommand`, parameters added by `AddInParameter`, and fields read with `Utility.GetSafeString` off an `IDataReader`. I'll do the same here. I'll call `GetCurrentMaskPrescriptionByPatient` with `@PatientID`, read at most one row, and build a `MaskPrescriptionData` whose `Equipment` carries the `Description` column. The `using System` import goes away and `System.Data`, Inventory and Utilities come in.

When no row comes back, I return null, not an empty object. `TherapyDeviceDataAccess` and `OfficeManagement` return empty objects in that case, but for a prescription, "no current mask" is a real answer, and an empty object would hide it. Callers will probably need a null check, so they need a look. The procedure itself must return the latest prescription first and must expose a `Description` column. A test should cover three cases: a patient with several prescriptions gets the latest description, a patient with none gets null, and a null description comes back through `GetSafeString`.